When a user cancels an iteration run, the job item whose own message has not been saved yet keeps whatever status it had when it was stopped. It is left looking started or in progress when it never actually ran. Cancelled items should go back to waiting so that a later run picks them up again.

Right now the iterating method checks `this.Backgrounder.CancellationPending` and simply returns. That check comes before `theMessage.Save()`, so a cancel at that point leaves the message unsaved. Nothing touches `CurrentJobItem`, so the job item keeps its earlier status even though its work never completed. The fix is to reset the status inside the cancellation branch. Only the message that belongs to the job item matters here, so I compare `theMessage.ID` with `CurrentJobItem.MessageID`. When they match, I set `CurrentStatus` to `Status.Waiting` and call `Save()` before returning. Messages deeper in the recursion that are cancelled leave the job item alone.

The same early-return pattern also exists in a virtual `Iterating` method in another file, so that copy gets the identical change. Other iterators probably have it too and still need a look. I still need to check that `CurrentJobItem` can never be null when this branch runs. A test should cancel before the job item's own message is saved and assert that the status is persisted as Waiting. It should also confirm that cancelling on a child message leaves the status unchanged.